The Apache module no longer builds against the shared communication models. Those models now use `ListenPort` for the Apache config snapshot, and `AppName`, `Status` and `PhpVersion` for project state. Clients need the Apache listen port and per-project alias state reported under these names, so the service must follow them.

ApacheModule builds two models from the shared communication library. The `Config` property constructs an `ApacheConfigSnapshot` and passes the listen value from `_configManager.Listen` as `Listen:`. The alias scan constructs a `ProjectState` with `Project:`, `State:` and `PHPVersion:` as named arguments. The records now use `ListenPort`, `AppName`, `Status` and `PhpVersion`, so these named arguments no longer compile. The fix is to rename the arguments to match. The values stay the same: `_configManager.Listen`, `appName`, `ServiceState.Running`, the project service's PHP version with the "x.y.z" fallback, and the entries array. `ServiceState` seems to live in `PelraNia.Communication.Enums` now, so I add that using directive.

Other code that reads these record properties, such as the client and the tests, probably needs the same renames, and I'll search for them. A test should connect over the pipe, fetch state, and check that the Apache listen port and a project's alias state, including its PHP version, come back under the new names.